The group "select all" checkbox refresh code uses the meaningless names pos1 and pos2 for the group's end index and its group number. This makes the banding logic hard to follow. Give them descriptive names without changing behavior, in line with the similar cleanups in sibling pages.

The method works out which band of 12 a channel index pos falls into. Below 12 the band starts at 0 and maps to group 0. From 12 up to but not including 24 it starts at 12 and maps to group 1. Anything else starts at 24 and maps to group 2. It then sets allSelectList at that group index from checkArray(device, pos, start, start + 12). The variables pos1 and pos2 carry the end bound and the group index, and their names suggest two positions. That is misleading, because one of them is actually a list index. I'll rename them to end and group and leave the branches, the bounds and the checkArray call as they are.

This is a purely local rename. Both variables are method locals, so nothing outside the method needs to change. The other pages are getting the same kind of local renames. A test only needs to pin down that a pos of 11, 12, 23 and 24 still updates groups 0, 1, 1 and 2.